When the iMUIS screen has been logged in and then closed, reading the balances for a period and year no longer works, because the link still relies on that closed form. Reading should keep using the environment code and session from that login, so every request goes out with the same session after the screen is gone. Separately, the RGS code of each account is taken from the period balances, which carry no RGS column. It should come from the chart of accounts. An account without an RGS code should come out with an empty code rather than break the read.

Right now the reading path in the Muis link goes through the form at every step. DoGetStamtabelRecordsRequest and DoGetPeriodeSaldi call ws.GetStamtabelRecords and ws.GetAdmInfo with formulier.OmgevingsCode and formulier.SessionId. The two failure branches build their message with formulier.NaamFormulier. The comment in the login code says this outright: the session is stored on both this object and the form because the data requests read it from the form. Login sets formulier.SessionId and SessionKey in one chained assignment, so the object already holds its own copy of the session. It is simply not used.

So the fix is to have the requests read OmgevingsCode and SessionKey from this object and stop asking the form. I'll update the login comment so it says the requests read from this object and the form only gets a copy. For the language-module lookups I'll pass nameof(FrmMuis) as the form name, not a name read from the live form. That value probably matches what NaamFormulier returns, but I still need to check it against the language resources so the message text stays the same. I'm not trying to keep the form alive or recreate it. The login result is already on the object, and recreating the form would throw away that session.

The RGS problem is in the join that builds the booking rows. t1 is the period-balance row and t2 is the chart-of-accounts row. RGSCode is read with d.t1.Field<string>("RGS"), but the balances have no RGS column, so it has to come from t2. There is also an edge case. An account whose RGS is empty in the chart comes back as DBNull. Field<string> would return null, and calling ToString on that throws. Indexing d.t2["RGS"] and calling ToString turns DBNull into an empty string, which is what I want for such accounts.

I should still look at how this object's OmgevingsCode is filled. The form's environment code has to reach it through the settings change, and probably does, so the requests keep working after the form is disposed. Other places that may still use formulier during the read deserve a quick look too.

The test should set the environment code on the screen, apply the setting, and dispose the screen. Then it reads a period and year against a fake service that returns a GRB chart with one account that has an RGS code and one that doesn't, plus matching period balances. It should check that the rows carry "BLimKas" for the first account and an empty code for the second. It should also record every service call and check that each carries the environment code from that login together with the session it returned.